The byte order type in the data model now names its values MostSignificantFirst and MostSignificantLast instead of BigEndian and LittleEndian. The SOME/IP GUI still uses the old names, so it no longer builds. The byte order combo box needs to list, preselect and store the renamed values. New serialization configs should keep defaulting to the big-endian equivalent, so existing behaviour carries over under the new names.

The byte order presenter builds its combo box from ByteOrderType.LittleEndian.ToString() and ByteOrderType.BigEndian.ToString(). It captures mInitialItem from serializationConfig.ByteOrder.ToString(). Its selection handler compares the chosen item's text against those same enum strings before writing mSerializationConfig.ByteOrder. Because every label comes from the enum's ToString, the preselected item only lines up with a list entry when both use the same member names. Once the members are renamed, the old references fail to compile. I could keep "LittleEndian"/"BigEndian" as labels and map them by hand. But then the initial item, which always takes the stored value's own name, would never match a list entry unless I added a second mapping. Using the new member names throughout keeps one source of truth.

The mapping is LittleEndian to MostSignificantLast and BigEndian to MostSignificantFirst. I keep the list order, with MostSignificantLast first. The wrapper that creates a new serialization config must default to MostSignificantFirst. Any other use of the old names in the project still needs a look. A test should check three things. The list holds exactly the two new names. For each stored value the initial item matches an entry. Selecting each entry sets the matching ByteOrder.